The GameManager and Flying_Camera scripts work, but they are awkward to read and maintain. They prefix inherited members with `base.`, count through loops by hand with `while`, and end coroutines with trailing `yield break;` statements that do nothing. I want them rewritten in idiomatic Unity C# with no change in behaviour: the same timings, the same canvases toggled and the same camera mounts.

In GameManager, pressing Escape logs the stored "UINumber" and starts the `warning` coroutine. That coroutine waits 1.5 seconds. If `currentMount` is not `alltarget[3]`, it deactivates every canvas in `allcanvas`, shows canvas 3 and moves the mount to target 3. Otherwise it starts `_warning_cancel`. The canvas loop is a hand-rolled `while` with its own counter. Coroutine calls go through `base.StartCoroutine`, and both coroutines end with a `yield break;` that adds nothing, because control reaches the end of the method anyway. Flying_Camera has the same habits: `base.transform` in `Update`, `base.StartCoroutine` in `setMount`, `deactivate` and `activate`, and a trailing `yield break;` in each of its three coroutines.

The cleanup is mechanical. I call `StartCoroutine` and `transform` directly, since neither class hides those members. I turn the while loop into a `for` over `allcanvas.Length` with the same bounds. I drop the trailing `yield break;` statements, because every coroutine still contains a `yield return` and so remains a valid iterator. I leave the `this.` qualifiers alone to keep the change small. The risk is low, so the useful checks are manual: Escape toggles the warning canvas after about 1.5 seconds, and cancelling restores the canvas matching "UINumber".